The Main scene as the player host builds it only gives the sticker book's download indicator its panel index. Nothing else the real scene provides for a book download is there: the indicator's failure alert, the progress popup's buttons placed under their views, and the stickers bundled with the game. Because of this, tests can't cover a book that isn't downloaded yet. That means stickers beyond the prefetched ones showing as not downloaded, a failed download, and a retry from the indicator that fills in the real sticker once the book is downloaded.

Right now, when a StickerBookLogic root exists, the set-up only sets `DownloadingOverlay.index` to 99. The overlay has no alert child. The ProgressPanel's buttons and progress bar are not parented under `displayFailed`, `displayProgress` or `displaySuccess`. Nothing is registered for the prefetched stickers. So when the sticker book hides or shows one of those views, or shows the overlay's alert after a failed download, the buttons don't follow the view they belong to. The bundled stickers can't load either, so the book probably can't tell prefetched stickers apart from ones that need the download.

I'll keep the overlay index and add a hidden UISprite child named "alert" with the sprite "Alert". I'll move `buttonRetry` and `buttonCloseRetry` under `displayFailed`, `progressBar` and `buttonCloseProgress` under `displayProgress`, and `buttonCloseSuccess` under `displaySuccess`. Each one keeps its local transform.

For the stickers, I won't hand-list file names. I'll read CharacterList from Resources and register a blank 2×2 Texture2D under "Prefetched/" plus each book's `PrefetchedStickersList` BigImageName. That way the set follows the game's data.

The sticker book test has to change with this. It should select Dusty before tapping Home, so Home queues Dusty's book first and that download fails. With three earned stickers, the third should then show "noDownload_small". DownloadTests' MakeZip and WaitFor become internal. MakeZip also writes a third sticker, so the test can build Dusty's zip, tap the downloading indicator, and wait for Sticker03.jpg. After reopening the book, the test should check that the slot's texture matches that file's bytes.